The TMProTest resolution-test script still reads buttons through the old Button enum (L2 for resizing, R3 for fullscreen). Other screens now read input through the ControllerContext button constants. This script should do the same, so that it keeps building and responding to the controller.

In Update, TMProTest calls controllerContext.MyUpdate(). It then checks IsButtonPressed(Button.L2), which moves i through three sizes with (i + 1) % 3 and reapplies Screen.SetResolution. Otherwise it checks Button.R3, which flips full and reapplies the current size. Other screens are moving from enum-style keys such as Buttons.ENTER and ContKeyMenu.DECIDE to the static constants on ControllerContext, such as kButtonCircle and kButtonCross. So the Button enum here probably no longer fits what IsButtonPressed expects, and this script should switch over too.

I keep the logic as it is and only swap the keys. ControllerContext has no L2 or R3 constant I would rely on, so I use kButtonL for cycling and kButtonR for toggling. I also reword the comments so they no longer name L2 and R3. The wrap from the last size back to the first and the else-if priority (the L button wins if both are pressed) stay the same. A manual check should confirm that L cycles through all three resolutions and that R toggles fullscreen without changing the size.